When an Android project's NuGet packages are restored or updated, the IDE is not told which Android binding packages the project uses. The IDE needs that list to offer the Android-specific features that depend on those bindings. Wanted: whenever a project's package references are updated, each Android project should be reported to the IDE with its project file path and only those packages whose id starts with "Xamarin.Android.", matched regardless of case, at their normalized versions (for example "28.0" becomes "28.0.0"). Non-Android packages such as Newtonsoft.Json must not be included.

The protocol model XamarinAndroidNugetPackagesModel already has a NugetPackagesUpdated signal that carries a list of XamarinAndroidProjectWithReferences, each holding a ProjectFilePath and a list of References with an Id and a Version. Nothing on the backend fires it, probably because no component listens to the NuGet package reference tracker and pushes results to the model. I need a solution component that subscribes to package reference updates from NuGetPackageReferenceTracker. For each updated project it should check whether the project targets Android, keep only the references whose id starts with Xamarin.Android. (case-insensitive, because ids like "xamarin.android.support.core" show up lowercased), and fire the signal with the normalized version string.

Using the tracker's update notification is better than reading the csproj directly. The tracker already resolves PackageReference items and runs when a restore or update happens, which is when the IDE wants a fresh list. I still need to check two things in the project. First, how to tell that a project is Android; the test project uses TargetFrameworkIdentifier MonoAndroid. Second, where to get a normalized NuGet version, since "28.0" must go out as "28.0.0". I also need to decide what happens with an Android project that has no matching packages. The safest choice is probably to still report it with an empty list, so the IDE can clear stale data. The test does not cover that case.

The test should write a MonoAndroid csproj that references one Xamarin.Android package and one unrelated package, open it with the IDE, and advise the signal. Because the signal field is not public, the test reaches it through reflection. It then enqueues a tracker update for all projects and waits until something is reported. It should then assert that exactly one project came through, that its path is the csproj path, and that its single reference is the lowercased id at version "28.0.0".